On the universal point device page, the IR command pickers for the three scenarios do not keep what the user chooses. These are the radiation, treatment, ammo and anomaly commands in scenario 1, the treatment command in scenario 2, and the radiation and treatment commands in scenario 3. Whatever is picked, the page keeps its built-in default, so the point can only ever be set up to send the factory commands. Users need to choose a different command for each scenario and have that choice kept and used. The control point page's IR command pickers have the same problem and should behave the same way.

On this page each scenario's IR command is an auto-property of type Command. Its initial value is looked up in the shared Commands list with FirstOrDefault, by its first two bytes. For example, scenario 1 radiation starts as the entry beginning 0xA0, 0x32, and the scenario 2 and 3 treatment commands start as the entry beginning 0xB4, 0x00. All seven of these properties have a private setter. Nothing outside the class can replace the value after construction.

That private setter is probably the cause. The pickers most likely bind their selected item straight to these properties. A two-way binding cannot write through a private setter, so the control shows the new item while the property still holds the default. Depending on how the binding is declared, this fails silently or raises an error. Whatever later reads the property to build the device data then sends the default command. The control point page has the same pattern on pScenario1_IRCommand, pScenario2_IRCommand1 and pScenario2_IRCommand2, so I am fixing both pages together.

The smallest fix that keeps the existing bindings working is to make the setter public on each of these Command properties. I considered two alternatives. One is to keep the setters private and add a method or a selection-changed handler in code-behind that assigns the new command. That works, but it duplicates per-control wiring for seven properties on this page alone. The other is to wrap each command in a device-param style object, like the neighbouring RangeDeviceParam and ListDeviceParam fields, which keep private setters because they change their own internal value. That is a larger redesign for a plain reference swap. The Command is the value itself, so replacing it is the natural operation. The other parameters on the page keep their private setters, because they are mutated in place rather than replaced.

Edge cases. The defaults come from FirstOrDefault, so a property can already be null if no list entry matches those bytes. A public setter also lets a binding assign null, for example when the picker's selection is cleared. Whatever turns these commands into bytes should probably be checked for a null reference rather than assumed safe. I also need the item the picker offers to be the same Command instance type that the property holds. If the picker's item source is a filtered view of Commands.ListOfCommands, that holds. Any code that saves and reloads page settings should restore the chosen command rather than the default. That path still needs a look.

Beyond the two pages, I should check the XAML bindings for these properties. Each should be two-way, and its item source should list the commands appropriate to that scenario. The page test in the test project now looks up list entries per command type by position, such as the third RemoteControl and Medic entries and the second CommandPostFAK entry. Changes to the command list ordering would therefore show up there.

A test should construct the page model and assign a command other than the default to one of these properties. For instance, it could give scenario 1 radiation the anomaly command. It should then assert that the property returns the assigned instance and that the written data carries that command's bytes instead of 0xA0, 0x32. A second check should confirm that a freshly built page still starts with the expected defaults.